In FrmConsulta the date-range queries on several tabs miss rows from the first day of the range. If the "from" picker carries a time of day, for example 10:30 on 5 March, the grid filter compares against that full moment. Records are stored dated at midnight, so the 5 March rows fall outside the grid, while the printed report, which compares dates only, still includes them. The grid and the preview then disagree. The start of every range should count as the whole day, whatever time the picker holds, so that both views select the same rows.

Each query tab builds two filters from the same pair of pickers. The grid's BindingSource filter is a text expression: FiltroEnlace joins the picker's Value as a string, time included, for the lower bound ("Fecha >= '…'"), and FiltroEnlace2 does the same for the upper bound. The report expression FiltroInformeEx instead formats each picker month first with no time inside # marks, so it works in whole days. Rows are dated at midnight. Any time later than midnight on the start picker therefore pushes the grid's lower bound past that day's rows, and the two filters disagree. The upper bound does not cause this problem, because a midnight record on the end date is never later than the picker's value on that day.

The fix is to pass Value.Date into the lower bound, so the comparison starts at midnight of the chosen day. I leave the rest of how the expression is built alone, including the string conversion and the upper bound. I could have reset the pickers' time when they change, or rebuilt the grid filter with Format like the report. Either would touch more than the bound that is actually wrong. The same pattern appears on the Ex tab (DTEx1), the CMS tab (DtCMS01) and the Consulta tab (DtCon01). The complaints query builds its bound on Hora from DtQC1, and it needs the same change. The comments that say the grid keeps the picker's time must be rewritten, including the one near the Hora filter.

The tests should set each start picker to 10:30 on 5 March and the end picker to 6 March. They should then assert that the 5 March row appears in each preview: the Ex, QC and MS previews, plus the Consulta one that reads the shared filter. The dates are also chosen so that a range read day first would select a different row. The header comment of the tests needs to describe that new start. The previews probably draw on the grid's filtered rows, which is why a time on the start picker shows up there; that still needs a check.